The Markdown workspace keeps its unsaved editor draft in one global store that every window shares. When a restore or save fails, that store is deleted, so a draft written by another window, or one the user could still recover, is lost without a trace. Opening a Markdown file from the file list also runs through an older "remembered entry" path that no longer matches how the workspace works. Drafts should be owned by the session's data root and come back in the next session. A draft changed by another window, or a damaged one, must never be overwritten or deleted.

Right now this window handles Markdown drafts itself. `RestoreMarkdownStoredDraftAsync` reads the global `QuickMarkdownDraftStore`, converts the text, and fills the current workspace draft. The save timer's inline lambda gathers resource assets and writes the record back with `QuickMarkdownDraftStore.Write`. Both catch blocks call `QuickMarkdownDraftStore.Delete()` on any exception, so a half-read file, a conversion error, or a resource read failure throws the draft away. `OpenRememberedMarkdownEntryAsync` layers a second idea on top: the session's `RememberedMarkdownEntry` and its state string, a fallback to pasting from the clipboard, and cleanup that trims the remembered entry from whatever `PurgeMarkdownWorkspaceDraftsFromMemory` reports.

I am moving draft persistence to the session, keyed to the data root. `QuickSession` gets `LoadMarkdownDraftAsync` and `SaveMarkdownDraftAsync`. A save refuses with an `IOException` when another window has written since this session loaded. A corrupt file raises `InvalidDataException` and stays on disk. Given that, the restore method and the remembered-entry opener in this file are dead weight and contradict the new rules, so I delete them outright rather than adapt them. Restoring now belongs with the rest of the workspace code in its own partial file. The save tick becomes a named handler, `MarkdownDraftSaveTimer_Tick`, which probably lives beside that code and goes through the session. Keeping the lambda and only swapping the storage call would leave the delete-on-error behaviour in place, and that behaviour is the actual bug.

The triggered-file entry point becomes `OpenMarkdownWorkspaceForTriggeredFileAsync` and returns `Task<bool>`, so callers can tell whether the file actually opened. It returns false when the file is null or a load is already running. It returns false when the scan review is not ready, and when the user declines the discard prompt. It returns true when parameters are open and the file is already showing. Otherwise it hides parameters and awaits `ReloadMarkdownWorkspaceFileAsync(file)` in place of the old `ShowMarkdownWorkspace(file)` with its null check. The purge result is no longer needed, because nothing remembers an entry to clear. The prompt uses `file.Name` for the file name. The selection handler and the idle-dispatch callback now call `OpenMarkdownWorkspaceTriggeredByFileAsync`. That is a different name from the method defined here, so I still need to check that it exists in the workspace partial and forwards to the bool-returning version. Before switching to another file, the selection handler saves the current editor state with `CaptureMarkdownWorkspaceDraft` instead of `RememberMarkdownFileSelection`.

One small fix goes along with this. The loaded handler reads `ScrollViewer.ContentHorizontalAlignment`, which I don't believe WPF's ScrollViewer has. The inherited property is `HorizontalContentAlignment`, so I use that and keep the same centre check before `BringIntoView`.

Other code probably needs attention. Any remaining uses of `QuickMarkdownDraftStore`, `RememberedMarkdownEntry`, `RememberedMarkdownEntryState` and `ShowMarkdownWorkspace` elsewhere have to go or be redirected. The preview and run methods in the other partial are being renamed at the same time, so their callers need to follow. `markdownDraftRestoring` and the persistence version fields now sit in the workspace file, and the new handler has to respect them.

Tests should check four things. A draft saved by one session, including `SourceDirty`, comes back whole in a fresh session on the same root. A save after another window's write fails with a message that names the other window's text. A corrupt store file raises on load and keeps its bytes unchanged. Edited text turned into a run input is transient, writes its results next to its origin, and does not add to `session.Files`. On the window side, declining the discard prompt should leave the editor untouched and report false.